Pressing Enter in a channel window of its own only sends the typed input when the focus is in a text box. With focus elsewhere in that window, such as the member list, nothing is sent. Enter anywhere in such a window should send, as it would in the main window.

Right now PreFilterMessage only takes a key-down of Return with no modifiers if Control.FromHandle of the message's window is a TextBox. For any other control in a detached window, such as the channel's member list box, the key passes on to Mono's own AcceptButton handling. That handling tries to make SendButton the active control, and that fails because the button sits on another form, so nothing is sent. The TextBox restriction is the cause. I can relax it to any non-null control and keep the remaining checks as they are: FindForm must give a form other than this one whose AcceptButton is SendButton. Listing more control types would miss whatever else a window holds. A null control still has to fall through, because FindForm can't be called on it.

The existing test already sends Enter from the input box of a detached channel window. I'll extend it so the input holds new text and Enter arrives with the handle of windowControl.GetListBox(chan). The test should check that PreFilterMessage returns true and that the server receives "PRIVMSG #d :from its member list". The doc comment also needs to say "any control".